Code that checks what a dialog returned through EventDeliveryModel has to compare raw SystemSettingEnum.ReturnType values. There is no named set for the outcomes callers care about, such as OK and report preview. Building the model from a few messages also means first wrapping them in an array. I want clearer, less noisy call sites.

Today EventDeliveryModel only carries Messages, and its constructor takes a string array. Any caller that passes one or two messages has to build the array explicitly. The dialog result is whatever was given to DialogClose, a SystemSettingEnum.ReturnType value, so readers of that result probably cast and compare against ReturnType directly. That spreads knowledge of which return types matter for this model across callers. I'll add a nested ReturnCodeKind enum whose members are defined from the ReturnType values: OK maps to ReturnType.OK, and ReportCanLoad maps to ReturnType.Preview. The numbers then stay tied to the source enum and cannot drift. This matches the nested TaxCatEnum being added to m_taxs over TaxRelatedEnum.TaxKbn.

I'll also make the constructor take params string[]. Existing callers that pass an array compile unchanged, and new callers can pass strings directly. One catch is that calling it with no arguments now compiles and yields an empty Messages array, so code reading Messages[0] needs a check. A test should pin two things: the enum values equal the ReturnType integers, and both the params and array forms set Messages the same way.